Two problems with play-history syncing and remote loads need fixing. First, when a push to the service succeeds, the whole local history file is deleted, so any game finished while the push was in flight is lost. Second, if the network returns something that isn't JSON, such as a Wi-Fi sign-in page, the statistics, configuration and pack loads break instead of falling back to their defaults. Games played during a push should stay on the device for the next push, and a captive page should leave the game usable.

Right now, after the push task reports success, the callback calls `repository.ClearLocalHistory()`, and that simply deletes the raw data file. Nothing keeps track of which histories were actually sent. So if `InsertData` runs between the read and the success callback, that result disappears. I'll pass the pushed array into `ClearLocalHistory` and remove only matching entries, comparing by serialized JSON. Each match should consume one pushed entry, so two identical games that were sent twice are both removed while a later copy stays. Whatever remains gets rewritten, and the file is deleted only when nothing is left. Comparing on GameId alone would be simpler, but whole-record equality avoids depending on one field. The quit-game test should insert a later game before releasing the service, wait until exactly one history is left, and check that its GameId is the later one. I'll rename the test to say so.

For the captive-page case, the statistics, configuration and pack-hash tasks all deserialize without guarding against a parse failure. Each of them should catch the error, set the default result, signal the error and end. In the statistics test, once the stat file is deleted, a server that returns HTML should give empty statistics rather than throw.